Product attributes (features such as colour or size) are not being carried over to items in the ERP when products are imported. The reflection pass over `Atrybut` looks for property names that do not follow the class's naming pattern of paired `Cecha…`/`Wartosc…` properties, so features and their per-product symbols are never built from the real data. The import should pick up each filled-in `Cecha…` property and its matching `Wartosc…` value. The product import sources also carry a lot of unused namespace imports and inconsistent calls to shared helpers; these should be tidied so the code builds cleanly and reads consistently.

Right now, when the code processes an attribute item, it takes every property of `Atrybut` by reflection. It treats any property whose name contains "AttrNEXO" as the carrier of a property name. It then finds a sibling by replacing "AttrNEXO" with `AtrybutEAN`, and it reads that sibling as the feature value. The same replaced name goes into the symbol, built as "NX_" + sibling name + "_" + product symbol. The feature itself is matched by lowercasing `Nazwa` against the sibling's value. That lookup logic is sound. The problem is the name pattern. Elsewhere, attributes are described as built from `Cecha` and `Wartosc`, for example the "name='value'" lookup text and `atrCecha1`. So the class probably exposes numbered `Cecha`/`Wartosc` pairs, and "AttrNEXO" probably matches nothing. I can't tell what `AtrybutEAN` is meant to be, and I don't want the pairing to depend on it.

The fix is to key the scan on "Cecha" and derive the sibling with a literal "Wartosc" replacement. I'll use that same derived name in the symbol, so it becomes "NX_Wartosc…_" plus the product symbol. I prefer this to introducing a mapping table or rewriting the loop around explicit properties. The reflection approach already handles any number of pairs. The comments describing it stay accurate once the names are corrected, so I'll update them to say "Cecha" and "Wartosc".

There are edge cases in the string matching. `Contains("Cecha")` matches any property that has that substring anywhere. `Replace` rewrites every occurrence, not just the first. Null values are skipped by the existing check, and empty strings are skipped after `ToString()`. The sibling lookup still chains `FirstOrDefault().GetValue(item).ToString()`. If a `Cecha…` property has no matching `Wartosc…` property, or the value is null, the call throws into the outer catch. I need to confirm that every `Cecha` property on `Atrybut` has a `Wartosc` counterpart, so that no stray substring match causes that. I should also check that no other property happens to contain "Cecha".

While I'm in these files, I'll clear the usings that nothing references. These include DataAccess, EntityFramework, Atrybuty, Rozmiary, Zamowienia, Narzedzia.PolaWlasne2, and in sibling files things like `InsERT.Moria.API` and `InsERT.Mox.Core`. I'll also drop the `this.` qualifier on `DodajDostawce`, `CheckPole` and `DodajRozmiar`. Those helpers are probably static or shared. I still need to check how they are declared before relying on that, because the qualifier would not compile against a static method.

The related sources need matching adjustments. `PodajObiektTypu` calls should go through `((Uchwyt)Conn)`, the same way the calls here already cast `Conn`. `Nexo.GetTowarId` should be called as `GetTowarId`. Both changes are probably needed for the same reason the helpers lose their qualifier. After these edits, the whole product import should build without the removed namespaces. I need to watch for any type that was quietly resolved through one of the dropped usings. For example, the `Kontrahent` and `Ustawienia` aliases are going away, so every remaining use must resolve through another import.

For tests, I'd set up an `Atrybut` with one pair filled in, such as a name in `Cecha1` and a value in `Wartosc1`. The test should assert that a feature matching that value, ignoring case, is reused or created. It should also assert that the property symbol is "NX_Wartosc1_" followed by the product symbol. Two products with the same pair should produce two distinct symbols. A pair whose `Cecha` is null or empty should produce no property. A second pair in the same item should be picked up as well, which shows the reflection loop covers more than the first pair.